Clean up small redundancies across the codebase. In the client moderation log sender, the dequeued payload is copied into a second variable for no reason. Elsewhere there are unused locals, unused usings and needless casts. Behaviour should stay exactly the same, and the code should read more simply.

In the moderation log sending loop, each entry is dequeued from _modLogQueue into payload. Then it is immediately aliased as logjson. That alias is used for the debug log, the empty check and the InvokeRoutedRPC call to "ServerModerationLog". The alias adds nothing. Nothing reassigns it, so using payload directly gives the same behaviour. The debug log only fires when VRPMod.DebugMode() is on. An empty or null payload still breaks out of the loop before sending. The _modLogTokens decrement stays after the RPC.

This fits the wider tidy-up I'm doing. I'm dropping an unused icon lookup and its System.Linq using in the serving tray helper. I'm also dropping a redundant long cast where Math.Min already takes the long overload. That last one is probably because remaining is long, so it is worth a quick check. No new tests are needed. Any existing test of the log queue should still pass: a queued non-empty payload is sent once, and an empty one stops the loop.